The example text editor wires its menus two ways. New and Open are bound straight to the shared document controller, fetched when the window's menu is built, while Save, Close, Quit, Undo and Redo go through the responder chain. A separate delegate class then reaches back into the shared document controller for startup and quit handling. The sample is meant to show how a host program should use the library, so this mix is misleading. Every menu command should resolve through the responder chain, with the document controller doing the delegate's work, and behaviour should stay the same.

Today the form's constructor fetches `NSDocumentController.sharedDocumentController()` and passes it as an explicit target for New and Open. Every other item gets a null target, and the `Item` helper picks between the two `RegisterWindowsMenuItem` overloads based on that. The `AppDelegate` class does nothing but forward to the shared controller: `newDocument` for an untitled file, `_window_openDocument` for a command-line file, and `win_autoSaveAllDocuments` before quitting. `Main` creates a `TextDocumentController`, installs it as the shared controller, and hands a fresh `AppDelegate` to `setDelegate`.

The hard-wired target exists only because `newDocument:` and `openDocument:` live on the document controller, which is not in the chain. The delegate is in the chain, after the application. If the document controller is itself the delegate, a nil-targeted `newDocument:` reaches it the same way `terminate:` reaches the application. Then every menu item can be registered the same way. The `target` parameter and its branch in `Item` can go, and the form no longer needs the controller at construction time. I'll note the chain order (window, document, application, delegate) above `Item`, because the nil-target registration now depends on it. I still need to confirm in the library that nil-targeted dispatch really walks to the application's delegate, including when no document window has focus.

I could keep `AppDelegate` and add pass-through `newDocument`/`openDocument` methods to it. That gives two objects and more forwarding code for one role. Moving the three delegate overrides into `TextDocumentController` removes the class and the `sharedDocumentController()` lookups: the methods call `newDocument`, `_window_openDocument` and `win_autoSaveAllDocuments` on `this`. Those overrides must be virtual on a base of `NSDocumentController`, probably `NSObject`, since `AppDelegate` overrode them from there. I'll check that `NSDocumentController` doesn't seal or hide them. Calling `newDocument(sender)` directly still dispatches to the override, so an untitled startup document still gets its window and title.

In `Main` I'll keep the controller in a local so the object installed as shared controller is the same one passed to `setDelegate`. If they were two instances, menu actions and startup/quit handling would go to different objects. The call order stays the same: shared controller, nib factory, `initialize`, `setDelegate`, `GO`. The header comment and the class summary need updating to say the document controller is also the delegate and why that puts it in the chain.

A few edge cases need watching. With no window open, New and Open should still work, and they will only if the chain reaches the delegate without a key window. With a window open, Save should still land on the document, not on the controller. If the window or document ever responded to `newDocument:` themselves, they would now catch it first, so that is worth a look. Quit with an edited document should still prompt and return `NSTerminateCancel` when the save is refused. The now-unused targeted overload of `RegisterWindowsMenuItem` stays in the library.

A test, or a manual check, should pin down the following. Ctrl+N and Ctrl+O work with and without a document window. Ctrl+S and Ctrl+W act on the focused document. Startup with a file argument opens that file, and startup without one opens an untitled document. Ctrl+Q with unsaved changes asks before exiting and stays open on cancel. The delegate and the shared document controller should be the same instance.